Two small cleanups are needed in the strategic mode setup and the zombie update path. The local holding the teleport fade effect has a garbled, misspelled name that makes the setup hard to read. When a zombie's marker is hidden, a silent null guard means a zombie missing its marker goes unnoticed. I want the name to read clearly and a missing marker to surface as an error.

In the setup method, the teleport fade effect is instantiated at an offset from MainCamera, parented to the camera, handed to Level_Manager as refChangeModeAnimation, and then deactivated. Its local is called teleportFadInged, which looks like a typo of the prefab field teleportFadingPrefab. Renaming it to teleportFading is purely cosmetic. The local is used only in these few lines, so nothing else has to change, and the position, parenting, and SetActive(false) behaviour stay exactly as they are.

In the else branch that handles tempZom, markerRef.SetActive(false) is wrapped in a null check. That guard lets a zombie without an assigned marker pass silently, which can hide a broken prefab or a missed assignment. I would rather drop the guard and call SetActive directly, so a missing marker throws right where it matters. Before doing that, I still need to check where markerRef is assigned and whether every zombie that reaches this branch really has one. If some legitimately do not, this turns a silent skip into a NullReferenceException every update. A test should confirm that a zombie reaching this branch has its marker deactivated, and that the teleport effect is still parented to the camera and inactive after setup.